The position window's 3-D signal strip needs a way to draw each satellite's signal bar. Each bar should be a solid box standing on the strip's floor with the same depth as that floor, and it should carry its satellite number. Without this the strip can't show signal strength per satellite in a readable way. The number should stay legible on short bars, and a bar of zero height or width should simply not appear.

pbGlobe_Paint already draws the strip's floor with a depth offset of (8, -6). What is missing is one routine that draws a single bar to match it. I'll give drawcol the Graphics, the bar height, its x, its width, the floor line (bottom) and the satellite number. The paint code then only has to work out those values per satellite and make the calls. Top is bottom minus height. I draw the lighter top face and the darker right face as parallelograms set back by that same (8, -6), then the front rectangle, then a black outline, so it reads as a box. Keeping the offset the same as the floor's is the point: if the two differ, the bars look detached from the floor.

Edge cases: a height or width of zero or less means nothing should be drawn, so I exit early. The early exit sits inside the Try so that the Finally still disposes the font I create. For the label, a bar at least 12 pixels high gets the number in white near its foot. A shorter bar gets it in black, 18 pixels above its top, so it clears the top face. Exceptions go to HandleException with the form name, as elsewhere in this class. The font name "Ariel" is probably a misspelling; GDI+ should fall back to a default face, but it's worth a look. A test should check that nothing is drawn for a zero height, where the label goes on either side of the 12-pixel threshold, and that the faces line up with the floor's depth.